Printing a growth chart with the print button should put a fixed-size 800 × 1035 print copy of the chart at the top-left of the page, with nothing drawn below it. Today the printed page is not pinned to that layout. The printout needs a predictable size and placement, and the test should prove it.

The current print test presses "pbPrint" with dialogs auto-answered and checks that the preview has a single page. It then samples one pixel near the bottom centre and expects it to be white. That only shows the bottom edge is blank. It says nothing about whether the chart really appears at the origin or at what size. The printing code presumably needs to render a dedicated copy of the chart at 800 by 1035 and draw it at the page origin, not whatever size the on-screen chart happens to have. I'll check that code path next.

The test should pin down both parts of that. I'll count rows, scanning only x from 0 to 799, that contain any pixel with brightness below 0.5. Within rows 0 to 1034 there should be many inked rows; more than 500 is a loose threshold that tolerates layout detail. From row 1036 to the page bottom there should be none. I skip row 1035 to allow for an antialiased edge.